The Unity trigger callbacks across the game scripts give their Collider parameter a different throwaway name each time, such as goin, hold, left, t, s, e or g. That makes the scripts harder to read and compare. Every trigger handler should use one consistent, conventional parameter name.

In player_anima, OnTriggerEnter takes goin, OnTriggerStay takes hold and OnTriggerExit takes left. Each one only calls CompareTag("player") on that argument before acting on the parent's tag, so the names carry no meaning. The same drift shows up in levae, levae_norml, onGround, GoldDis, Gold and JumpController. Unity's own message signatures use "other", so I'm renaming every Collider parameter to other. That is the most recognisable choice and keeps every handler uniform. A rename is enough. Unity binds these messages by method name and parameter type, not by parameter name, so nothing behavioural changes.

In each method I have to update every use of the old name, including the CompareTag calls for "player", "jcao" and "jcao2". Handlers that never read the argument, such as levae's OnTriggerEnter and OnTriggerStay, still get the rename for consistency. No test is really needed. It is enough that everything compiles and that trigger behaviour stays the same.